The Android activities don't compile against the updated socket manager. Its response callbacks now pass a `Project9Entities.Entities.Message` as the last argument, not `EventArgs`. This screen's pulse-response handler still uses the old signature. It needs to match again so the project builds and the handler can still be subscribed.

In this activity, `CreateOrUpdatePulseResponse` takes `(Exception serverEx, ClientResponseHelper responseData, EventArgs e)`. The socket manager's delegate for this response has probably changed its last parameter to `Project9Entities.Entities.Message`. The same change shows up in the other activities' handlers, such as `CreateOrUpdateNewsAndUpdateResponse`, `GetEngagedDataFromServerResponse` and `LetMeEngageWithActivityResponse`. With the old signature the method no longer converts to the delegate, so subscribing it fails. I'll write out the full type name `Project9Entities.Entities.Message` rather than add a using, matching the other files. A bare `Message` could be ambiguous with Android types in scope.

The body doesn't seem to depend on `e` being `EventArgs`, but I still need to check that nothing in it treats `e` as such. I'm also dropping `using Project9Android.Services;`, which looks unused now. I should confirm nothing else in the file still needs that namespace. There's nothing to unit test here. The check is that the project compiles and that a pulse create or update still reaches this handler and dismisses its progress dialog.